In rcRTMPopupBase, the code that places the team-member portrait holds its position in a local named `uvr`, and the name says nothing about what it is. I want the local to say it is the portrait's position, so the invert/restore logic reads clearly. Behaviour must not change.

When `invertCommon` is set, the setup code reads `m_TeamMemberTexture.transform.localPosition`, sets x to `teamMemberX + 100f` and writes it back. Otherwise it restores x to `teamMemberX`. Because the captured x is always restored, alternating setups never build up an offset. Both branches copy the position into a local called `uvr`. The name is unclear and reads like a UV rect, which hides that this is the portrait's position. Only the local is renamed, to `portraitPos`, in both branches. The same kind of name cleanup is being done in the screen and What's Hot files.

I considered folding the two branches into one assignment with a conditional offset. I'm keeping the structure as it is, so the change stays a pure rename and is easy to review. Each branch declares its own local in its own block, so giving both the same new name causes no clash. No test is needed beyond checking that it compiles.